When a file on the clipboard history has lost its local copy, because the file was deleted, moved or truncated after it was recorded, syncing does not handle it cleanly. The upload is quietly skipped, or a read error turns up during sealing and is treated like any other failure of that item, so it keeps coming back on later passes. Such a file should instead settle as living on this device only, with a log line saying why, and syncing of everything else should carry on normally.

Today UploadFileAsync bails out with UploadOutcome.Skipped as soon as any one of three things is missing: the item's file record, its metadata JSON, or the local file path. Those are different situations. A missing record or metadata means there is nothing to upload at all. A missing path means the item is real but its bytes are gone from this device. Nothing marks that second case, so the item probably keeps looking like it still has to be sent, and every later pass tries again and skips again. I am splitting the check. The first two keep the plain skip. A null LocalFilePath now calls Store.MarkLocalOnly(id) before returning Skipped, so the item reads as staying on this device.

The path can also exist when the pass starts and stop being usable while chunks are read. Someone deletes the file, or it is now shorter than the recorded byte count, and ReadExactlyAsync throws. At the moment that IOException escapes the upload. I expect it then reaches the catch-all in the push loop, where it counts against MaxConsecutiveItemFailures until the operation is abandoned. Abandoning after a few tries is the wrong result for a file that will never come back. So I catch IOException in UploadFileAsync, log that the file is unreadable and stays on this device, mark it local-only and return Skipped. That uses the same outcome as the missing-path case. I would rather not raise a new error kind for the loop to interpret. MarkLocalOnly already describes the state I want.

The risk is that the IOException catch covers the whole try block, and that includes the _api.PutChunkAsync call. If the API layer lets a transport IOException out, such as a connection reset while the body is sent, a network blip would wrongly pin the file as local-only. I still need to check that ApiClient wraps or converts transport errors into ApiException. If it does not, the catch has to be narrowed to the stream open and read. The catch's position among the others also matters. It sits after the cancellation and Unauthorized filters, which do not match IO errors, so it does not swallow them. I should also confirm that ApiException does not derive from IOException.

While I'm in the chunk loop, I drop the per-byte callback passed into PutChunkAsync. Progress then comes only from the Report after each chunk. Done only advances once a chunk has been sent, so the figure never runs ahead of what went through. That means coarser progress for large chunks, which I accept. PutChunkAsync's progress parameter has to stay optional for the named ct argument to work.

Two tidy-ups go along with this. _itemFailures is read and written only by the push pass, and push passes run one at a time under _opLock, so taking _gate around each access adds nothing. I remove those locks and write the assumption into the field's comment so nobody starts touching the dictionary from elsewhere. IsKeepHistoryPending has nothing to do with pushing, so it moves to the main SyncEngine file next to Usage.

Tests should cover four things. An item whose local file is missing before the pass gets marked local-only, and no chunk is sent. A file truncated below its recorded size produces the IOException path with the same result, and no failure is counted in _itemFailures. A later pass does not retry either item. An Unauthorized or cancelled upload still returns the outcome it returns today.